When an order's bill is printed, the bill printer is picked from every active, non-deleted bill printer in the system. Printers that belong to other organizations get selected too. Bills should only go to the ordering organization's own active bill printers.

The method loads the order, checks that it exists, and then builds the list of candidate bill printers. Bill printers are not linked to products, so it queries context.Printers by PrinterTypeId equal to PrinterTypesEnum.Bill and by Deleted false and IsActive true. Nothing in that query restricts OrganizationId. The candidate set is therefore every organization's bill printers. The existing comment says "from all active bill printers", so this was written knowingly but is the wrong scope.

The smallest correct fix is to add x.OrganizationId == organizationId to the existing Where. The organizationId in scope probably already matches the one used to find the order, but I still need to check that. I'm using a plain equality rather than a WhereIf guarded on organizationId > 0, like the feature service does. A missing or zero id should give an empty printer list, not every organization's printers. I'll update the comment to say the printers come from the organization's active bill printers. Callers that already pass organizationId need no change. If I find one that doesn't, it needs a look.

A test should set up bill printers in two organizations and assert that only the ordering organization's active ones come back. It should also check that inactive or deleted printers of the same organization stay excluded.